The test suite reads integer fields from game objects by reflection, and every read is written out as a cast of the general getter's result to int. The driver does this internally, and two test classes each keep their own private copy of the same helper while the rest repeat the cast inline. This is noisy and duplicated. Reading an integer field should be one shared call on the test driver that every test class uses, so assertions read cleanly.

The driver class already exposes a static `Get(object, string)` that fetches a field by reflection, plus a generic instance `Get<T>` that only works against `Game`. Any integer field on another object, such as a hero's X or Life or an enemy's Status, ends up written as `(int)Get(obj, "X")`. That happens inside the driver in `Find`, `Fight` and `AnimationName`. One test class and the enemy tests each define a private static `Int` that wraps `GameDriver.Get` with that cast. Another class wraps it in a `Life` helper, and the movement tests just repeat the cast. The cause is simply that the driver never offered a typed shortcut for arbitrary objects.

I'll add a public static `Int(object target, string name)` next to `Get` and `Set` in the driver. It stays static, like those two, because the objects being read are not the game itself. A generic static `Get<T>(object, string)` would be the other obvious choice, but it would share its name with the instance `Get<T>(string)`. Ints are nearly all of what the tests read, so a narrow helper fits. Behaviour doesn't change: it is still an unboxing cast, so a non-int field still throws. Then I'll use it inside the driver, delete the two private copies, and switch the test files to `GameDriver.Int`. The remaining test files probably need a look for leftover casts. No new test is needed, because the existing tests exercise every call site and should pass unchanged.